Boss2 and RaidBoss1 each carry their own copy of the same down sequence and the same dash-attack QTE logic. The down sequence plays the down animation, calls InitBossDead, and fires gun and down effects on three skeleton points. The QTE logic freezes the dash, strikes on a failed QTE, returns to the start point and ends. The copies differ only in animation names, so a fix to one is easy to miss in the other. The goal is one shared behaviour in BossBase, with each boss supplying only its animations and playing exactly as it does today.

Today Boss2.InitDown and RaidBoss1.InitDown do the same work. Each cross-fades to its down animation and calls InitBossDead. Each then loops over "weak-point", "Bip01 Footsteps" and "Bip01 Pelvis", calling ReqGunFireEffect and RequestBossDownEffect on each. Their OverStopQteBoss methods also match: on a failed QTE they cross-fade to the attack animation and set m_qte_state to BOSS_ATTACK. OverUpdateQTE is a three-state machine in both. BOSS_START sets the run animation's speed to 0 and moves to BOSS_WAIT. BOSS_ATTACK waits for the attack to finish, switches to BOSS_LEAVE, cross-fades the return animation and calls SetPosition(m_tmp, true). BOSS_LEAVE clears m_is_qte once the return animation stops. The only differences are the animation names, such as BOSS2_LANDING against RAID_BOSS1_START for the return.

I will add protected helpers to BossBase that take the animation names as strings. These are InitDownWithEffects(down), StopDashQte(flag, atk) and UpdateDashQte(run, atk, back). Each boss override shrinks to a one-line call. Strings fit because both bosses already call ToString() on their own eAnimType values. I am not making these virtual defaults in BossBase, because other bosses probably do their own down or QTE handling and should not get this behaviour by accident. Boss2's comment mentions landing ("着地して") while RaidBoss1's does not, so the shared comment uses the general wording.

Behaviour must stay the same step for step. That covers the order of CrossFade then InitBossDead, the effect points and their order, and SetPosition running after the return cross-fade. Whether other bosses have the same pattern and could use the helpers still needs a look. A check for each boss should confirm four things: a failed QTE plays the attack, the boss returns to m_tmp, m_is_qte clears only after the return animation ends, and a successful QTE leaves the state alone.